The selling code in SellPlayers carries small redundancies. Label text is built by prefixing an empty string to an already formatted number. PriceCalculator declares its price as zero and then immediately overwrites it with the rating. This is a tidy-up pass. Displayed sell amounts, the count stepping and the calculated prices must come out exactly as they do now, so the code reads cleanly without changing behaviour.

In SellPlayers, the code that opens the sell window, the increment handler and the decrement handler all set the amount label the same way. Each builds the text as an empty string plus currentSellAmount.ToString("N0"). The concatenation adds nothing, because ToString already returns a string, so I can assign the formatted value directly. The group separators from "N0" are unaffected. In PriceCalculator, price starts as a float set to 0 and is assigned data.Rating on the next statement, so I'll declare it and initialise it from the rating in one step. The Card_Type multiplier checks that follow stay as they are, and unknown card types still end up with price equal to the rating.

I'm keeping the edits purely mechanical rather than folding the three identical label assignments into a helper. That would be a larger structural change than this pass intends. The same cleanup style, dropping empty-string prefixes and needless initial assignments, probably applies to sibling managers and is worth looking at alongside. A test should confirm the label text for some amount is unchanged, for example 12345 showing as its grouped form. It should also confirm PriceCalculator returns the same value per card type as before.